Several conversion methods on FixedPoint take a parameter called `range`, even though the argument is a count of hundredths, thousandths or millionths, or a plain float value. The name misleads callers and IDE hints about what unit to pass. The parameters should be named after what they actually hold, and the conversion behaviour must stay exactly the same.

SetFromHundredths, SetFromThousandths, SetFromMillionths and FromFloat all name their input `range`, which looks like a leftover from some other use. In SetFromHundredths it is an integer count of hundredths that goes through FixedMath.ToRaw, gets 50 added and is divided by 100. The thousandths and millionths versions do the same with 500/1000 and 500000/1000000. FromFloat scales the float by 2^32 and truncates toward zero. Only the names are wrong; the arithmetic is fine. I'm renaming the integer parameters to hundredths, thousandths and millionths, and the FromFloat parameter to value. The static FromHundredths, FromThousandths and FromMillionths use `r`. That is terse but not misleading, so I'm leaving them alone to keep this change small.

Renaming a parameter changes nothing at runtime. It does break any caller that passes the argument by name, such as `range:`, so I need to search the project for named-argument uses of these methods before I'm done. No behaviour moves, so existing rounding tests should still pass untouched. A quick check that 735 through SetFromThousandths still gives raw round(0.735 * 2^32) is enough to confirm nothing slipped during the edit.